On the level-win screen, confetti from earlier wins is not fully cleared and keeps piling up. After this screen is destroyed, the lives-update event still points at it. The coin-count animation also runs off the physics timestep instead of the actual frame time, so its length and coin pacing drift. Each win should start clean, leave nothing subscribed after teardown, and animate coins over real elapsed time.

The confetti loops walk from index 0 up to childCount and call DestroyImmediate on each child. DestroyImmediate removes the child right away, so childCount shrinks and the later children shift down by one. The forward index then skips every other child. That is why confetti stacks up over several wins. I could cache the count, or keep destroying GetChild(0) while children remain, but the plainest fix is to iterate from childCount - 1 down to 0, where removal never shifts an unvisited index. I'll do this for both the left and right roots.

OnDestroy only unsubscribes OnGoldCountUpdate, so OnLivesUpdate stays attached to a destroyed component. I'll remove that handler too. The subscription site should be checked to make sure it actually adds this handler.

The coin tween's per-frame callback subtracts Time.fixedDeltaTime from duration and creatCoinInterval. It probably runs each frame, so Time.deltaTime is correct there.

A test should show that both roots have zero children after repeated wins. It should also show that the tween ends after roughly its duration at different frame rates.